In the startProcess helper, the local that holds the launched Process is named enc. The name suggests an encoder, but the helper runs any executable given to it. The variable should get a name that says what it holds, so readers are not misled. This fits the naming cleanup going on across the project.

Today startProcess first checks File.Exists(fn). It then builds a Process named enc and sets FileName, Arguments, CreateNoWindow and a hidden WindowStyle before starting it. It waits in steps of one second, at most 31 times. If the process has not exited by then, it kills it; otherwise it closes it. The name enc is unclear and hints at a single use, yet nothing in the method is about encoding. Renaming it to process matches the general-purpose role of the helper. The same helper body in the other file gets the identical rename, so the two stay consistent.

Behaviour must stay exactly the same. The wait loop, the kill-or-close branch and the start settings all stay as they are, and I leave any disposal or timeout rework for another time. This is a local rename only, so nothing outside the method is affected. A compile is the real check. A test could still confirm that a short-lived executable is closed and a long-running one is killed after the wait.